The novice-guide code that walks the guide groups in nextAllGroupVo uses placeholder local names such as enumerator1 and list2. They say nothing about what they hold, which makes these loops harder to read and review than they should be. The loops that report group ids to the server and the filtering that rebuilds the dictionary need locals named for what they hold: an enumerator over guide groups and the list of guide VOs for one group. Behaviour must stay exactly the same.

There are three places where the code works through nextAllGroupVo, a Dictionary<int, List<GameNoviceGuideVO>>. The first checks that the dictionary is non-null and non-empty, then walks it with an explicit Enumerator and reads the first VO of each non-empty list. The second loops over setCount, does TryGetValue for each id into a local, and copies the hits into newDic before putting newDic in place of nextAllGroupVo. The third walks the dictionary again and, for each group id, passes the IsHaveSkip flag of the group's first VO (false if the list is null or empty) to module.SendGroupIdToServer. In the two enumeration loops the enumerator is called enumerator1, and in the second place the list from TryGetValue is called list2. These names carry no meaning.

I plan to rename enumerator1 to groupEnumerator in both enumeration loops and list2 to groupVos in the TryGetValue block. It is tempting to rewrite these loops as foreach, or with out var, but I will leave them as they are. The explicit struct Enumerator and the separate declaration keep the current iteration and allocation behaviour unchanged. That keeps this a rename only, which is easy to check. Several other files are getting the same kind of rename (num/num2, tMButton/tMButton2, item1/item2), so this stays in line with that clean-up.

Each name is declared inside its own block, so the two groupEnumerator locals do not clash, and groupVos stays inside the for loop. I need to catch every use of the old names, including the repeated .Current.Value reads in the third loop. The build will flag any I miss. No test should need to change. If there is coverage, it should show that the same group ids and skip flags still go to SendGroupIdToServer and that the filtered dictionary keeps the same entries.